Make the debug menu's Previous button wrap from the first page straight to the last page, without special-casing a menu that has no pages. Pressing Next on an empty menu should still bring it back to page 0.

Right now `PrevPagePressed` decrements `m_currentPage` when it is above 0. Otherwise it sets the index to `System.Math.Max(m_pages.Count - 1, 0)`, so an empty `m_pages` keeps the index at 0. I am dropping that clamp and assigning `m_pages.Count - 1` directly. With no pages, the index therefore becomes -1. `NextPagePressed` compares `m_currentPage < m_pages.Count - 1`. With an empty list that is -1 < -1, which is false, so Next falls through to its wrap branch and sets 0. I am updating both comments to say this plainly.

`SetActivePage` is still called right after the assignment. It has to tolerate an index of -1 when there are no pages, and I still need to check that. The wrap test for an empty menu becomes Prev then Next, ending on "Core". I am removing the trailing Prev call, because it would now leave the index at -1 instead of 0. The test name changes to say that Next recovers the empty menu.